The printout confirmation screens show wrong information. The patient's birthdate appears with a midnight time part attached, when only the date is wanted. The exercise and attempt lines in the confirmation prompt are also split at the wrong place whenever the exercise part of a description contains a hyphen. For example, a description like "2026-03-04 - 2" gets cut inside the date, so both lines come out garbled. Staff should see a plain short date, the full exercise text and the correct attempt, on both the two-exercise and the single-exercise printout pages.

The birthdate line calls patientData.Birthdate.Date.ToString() whenever the year is above 1900. Date only zeroes the time component. It does not remove it, so the culture-dependent ToString still adds a midnight time after the date. What I want is the current culture's short date form with no time, and ToShortDateString gives exactly that. The existing "> 1900" check and the "-" placeholder for unset dates stay as they are.

The title is built by splitting each exercise description at IndexOf("-"). The exercise is everything up to one character before the first hyphen, and the attempt is everything from two characters after it. That only works if the first hyphen in the string is the separator. For "2026-03-04 - 2" the first hyphen is at index 4. The exercise becomes "202" and the attempt becomes "3-04 - 2". The real separator is the space-hyphen-space sequence, so I'll search for " - " instead. I'll take Substring(0, index) for the exercise and Substring(index + 3) for the attempt. The same example then yields "2026-03-04" and "2". I considered searching for the last hyphen instead. But that would break attempt text that contains a hyphen, and it still ignores the surrounding spaces. Matching the full " - " token is the clearest fit for the "exercise - attempt" shape the code expects.

Edge cases change slightly. Before, a leading hyphen produced a length of -1 and threw. Now a description that starts with " - " gives an empty exercise instead of throwing. A description with no " - " at all still makes IndexOf return -1. Substring(0, -1) then throws ArgumentOutOfRangeException, so that failure mode remains. I'll state it in the comment rather than hide it. If an exercise name itself contains " - ", the first occurrence wins and the rest spills into the attempt. That seems acceptable given the expected format. The descriptions are probably produced elsewhere in a fixed format, and I should look at that code to confirm " - " is always the separator.

The single-result printout page has the same birthdate expression and the same hyphen-based split for its one description. It has to change the same way, or the two confirmation screens will disagree. I'll update the comments on this page so they describe the short date and the " - " split with the date-bearing example. The old comments describe the first-hyphen behaviour, which would now be wrong.

A test should pin down a few cases. A description such as "2026-03-04 - 2" should yield "2026-03-04" and "2" on both pages. A plain "Test - 2" should still yield "Test" and "2". A birthdate after 1900 should render as the culture's short date with no time component. A birth year of 1900 or earlier should still show "-".